The general-taxpayer VAT API class does not build. It refers to a result builder, a local data service, and a converter for the opening-balance grids that do not exist in the class. I want the class to compile and to load the tax-relief and surcharge opening grids keyed by row number, so that the declaration data can be assembled.

The class already assigns xhMcSheetMs and xhMcSheetJs by calling convertDic on qcData.typeOne.jmsbmxb_grid_lb and fjsqcxxGridlbUntil. Other code in the class probably also uses result and service. None of those three is declared, so compilation fails. The two grids come in different shapes. YbnsrQcTypeOne declares jmsbmxb_grid_lb as object and fjsqcxxGridlbUntil as string. So the converter has to take object: a string goes straight to ToMyObject, and anything else is first serialized with ToJsonString.

Rows are grouped by xh.toint(), and each group keeps only its first row. This means duplicate serial numbers do not throw the way ToDictionary would, and rows with a non-numeric xh fall into key 0. A null deserialization gives an empty dictionary. A null grid object serializes to the text "null", so it also gives an empty dictionary. For the fields, I use a ResultBuilder, since it returns Status 1 with JSON content, and a protected DeclareDbService. Tests should cover string and object input, duplicate xh, and the "null" text case.